The launcher understands only one argument word today, "menu". Anything else is taken as the player name and starts hosting. I want two more start-up modes. One should also run a second player's open-port server, so the menu's lobby has a game to list. The other should go straight to the offline test ship instead of hosting. Both let us exercise these paths from the command line.

Right now Program loads level 0, steps the engine, and then hosts unless "menu" appears anywhere in args. The name passed to Scenes.Host is args[0] whenever there is an argument, so "menu Bob" would make "menu" the name if the menu check didn't skip hosting. That positional rule breaks as soon as I add more keywords. I'll keep a small array of reserved words ("menu", "lobby", "offline") and take the first argument that isn't one of them as the player name, defaulting to "Captain". That way the words can come in any order.

"lobby" calls Scenes.OpenServer as well, which starts a server on the open port that this player doesn't join. Hosting still happens unless "menu" or "offline" is given. "offline" loads the "Test Ship" scene, so Scenes has to register that scene. When "offline" is present, hosting is skipped even if "menu" is absent. A test should pin down the name selection with mixed argument orders, and check that offline never hosts.